The installer form in Brivato.Erp.PushIMSetup still builds its install-path picker from the old FolderBox control. The folder-selection control has been renamed or replaced elsewhere in the project, so the setup form has to use the current control. Otherwise it drifts out of step with the shared UI library, or no longer builds.

Right now the setup form declares a private field `folderBox` of type FolderBox and creates it in the designer initialisation method with `new FolderBox()`, next to `btnInstall`, `aBtnMode`, `btnChange` and the check boxes. The shared control is now named FolderSelector, probably as part of the broader change to other files, so both the declaration and the instantiation need to point at it. I'm keeping the field name `folderBox` on purpose. That leaves every use of it in the form untouched: layout, event wiring, and reading the chosen path.

Changing the type name only works if FolderSelector exposes the same members the form already relies on. I still need to check its path property, text and location setters, and any events the form subscribes to, such as the one `btnChange` probably triggers. I also need to confirm nothing else still refers to FolderBox. A test, or at least a manual run, should show that the form builds and shows the default install path, that the change button updates the path, and that the install step receives the selected folder.